Reopening a saved CAD print section in the settings dialog sometimes shows the wrong values. If the print area list does not offer every option (for example, no Fence), a stored Sheet or Fence choice lands on the wrong item or out of range. A stored view number is treated as a list position, so the wrong view appears when the list skips views. On machines that use a comma as the decimal separator, sizes, scales, rotation and origin come back formatted for the local culture instead of the form the dialog expects. Loading should faithfully show what was saved, regardless of which options exist or the user's regional settings.

The routine that loads a cadSection into the dialog picks combobox items by fixed positions. For the print area it assumes the order null line, View, Sheet, Fence, so Sheet maps to index 2 and Fence to index 3. That only holds when PopulatePrintAreaList adds all four entries. If Sheet or Fence is left out in some cases, the hard-coded indices point at the wrong entry, or past the end and throw. View stays safe at index 1 because it always follows the null line, so I keep that one as it is.

For Sheet and Fence, the combobox already holds the display labels, so I look the item up with FindStringExact against LocalizableStrings.LABEL_PrintAreaSheet and LABEL_PrintAreaFence. Matching on the same localized strings the list is built from keeps them in step without a second copy of the ordering rule. One edge case: if the label is absent, FindStringExact returns -1, and setting SelectedIndex to -1 clears the selection rather than throwing. For a mode the current file cannot offer, that seems a reasonable result.

The view combobox has the same flaw in another form. The code sets SelectedIndex straight to cadSection.ViewNumber and relies on the null line putting "View 1" at index 1. Once the list holds only some views, or not in order, that mapping breaks. I need a record of which view number belongs to each item, and I want the populating code to store a List<int> in m_comboboxView.Tag, one entry per item, with a placeholder for the null line. Then I select by IndexOf(ViewNumber). I still need to check that every path that fills the view list sets Tag that way. If Tag is null the IndexOf call throws, and a view number not in the list gives -1, which again clears the selection.

The numeric text boxes are filled with a plain ToString(), which uses the current culture. On a German locale, 2.5 becomes "2,5". If the read-back parsing and the stored format use the invariant form, those values won't round-trip. I switch every such spot to CultureInfo.InvariantCulture: SizeX, SizeY, both Rescale components, RescaleX, RescaleY, Rotation, OriginX and OriginY. The scale string uses string.Format with the invariant provider, so "100:1" stays the same whatever the locale. I should confirm that the code reading these text boxes back parses with the invariant culture too. Otherwise I would only move the mismatch to the save path.

I don't plan to reorder the lists into one canonical form with placeholder items. Greyed or fake entries would confuse users and still hide the real problem, that the loader assumes an order it does not control. Searching by label and by stored view number makes the load independent of how the list was built.

Tests should cover these cases:
- A print area list without Sheet or Fence still selects the right entry for each saved mode.
- A view list with gaps selects the item whose stored number matches ViewNumber, not the item at that position.
- Run under a comma-decimal culture, fractional sizes, rescale factors, rotation and origin appear with a period, and the scale shows as "master:paper".